Users who only have view access to vehicle management can still save vehicle authorization data through the handler's "savedata" action. Saving should be refused for anyone without edit rights on vehicle management. Separately, a vehicle title containing quotes, apostrophes or markup breaks the info panel script or renders as markup instead of plain text. It should display literally.

The "savedata" branch deserializes the `auth` request parameter into a `JAuth` and passes it straight to `SaveData(vehId, auth)` without checking who is asking. I'll gate it on `OmniaUserRights.GetRightsFromSession(context.Session).UserCanEdit("VEHICLE_MANAGEMENT")`. When that fails, I'll write `{ result = false }` using `JsonConvert.SerializeObject`. I'm probably matching the result shape the client already expects from `SaveData`, which still needs a check. I'll do the check before deserializing so a refused request does no other work. Tests should cover a view-only session, which must get `result: false` with nothing persisted, and an editor session, which must save as before.

The info panel builds its `items` as a `JRaw` string, concatenating `title` inside a single-quoted JavaScript literal that is then used as `html`. Two layers need escaping. `HttpUtility.HtmlEncode` makes the title show as text. `HttpUtility.JavaScriptStringEncode` wrapped around that keeps quotes and backslashes from ending the literal early. Rewriting the panel as a `JObject` would also work, but a narrow fix keeps the change small. A test should render a title containing an apostrophe, a double quote and angle brackets, and confirm it comes out unchanged as text.